When a user on the Status screen switches to the logs and then back to the current status, the current status page comes back empty. The last device reading, such as disk usage, is missing until the next status poll arrives. The page should keep showing the most recent reading right away, so users don't see blank or missing values.

At present, ViewCurrentStatus picks a view name from the session type and calls ShowMode. That probably creates a new document, and with it a fresh CurrentStatusViewModel that replaces the old one on the parent. The new page has no StatusResult, so everything the earlier page had received through UpdateStatus is lost until the next poll. My fix is to read CurrentStatusViewModel?.StatusResult before ShowMode, then pass it to UpdateStatus on whatever page is current afterwards. This keeps the hand-off in the parent, which owns both the switch and the page reference. The alternative would be to make the page view model cache its state statically, which is worse. Null-conditional access covers the case where there is no earlier page, and the case where no page is created. Passing a null reading to UpdateStatus still needs a look, because the first display has no prior result. I'll add a doc comment explaining the carry-over.

The test mocks the page service so that CreateDocument for "Status.CurrentStatus" builds and parents a new CurrentStatusViewModel. It gives the first page a reading with TotalDiskBytes, goes through ViewLogs and back to ViewCurrentStatus, and then asserts two things: the page instance changed, and TotalDiskBytes survived the switch.